Loading local cross-promotion banners leaks textures. When two files map to the same big or small slot, or when a loaded texture ends up unused, the texture stays in memory. Each loaded texture should either back a banner sprite or be freed, so repeated loads don't grow memory.

Right now, for an existing entry in lstLocalBanners, any file whose name contains "big" is assigned to BigBanner and every other file to SmallBanner. It doesn't check whether that slot is already filled. A second matching file overwrites the sprite, and the earlier sprite and its texture are left behind with nothing referring to them. Separately, when the enclosing condition around this block fails, the texture that was just created is never used and never destroyed. Unity doesn't collect these on its own, so they pile up.

I'll keep whichever sprite got into the slot first and call Destroy on the surplus texture. The alternative, replacing the slot and destroying the old sprite and texture, means more teardown and gives no clear benefit. I'll also add an else branch to the enclosing condition that destroys the unused texture. The path that creates a new bannersData entry stays as it is. A test should load two "big" files and two small files for one banner and check that the first sprites are kept and the extra textures are destroyed. It should also check that the path where the enclosing condition fails destroys its texture.